The database job tests never exercise the SQL that a job can run against a restored database, which is a Server feature. Two behaviours are unprotected. A restore drill works on a scratch copy and must not run that SQL there. A real restore must run it correctly even when the script creates a stored procedure whose body contains its own semicolons. Either could regress without any test failing. I want the existing drill and restore tests to cover both cases, so that statement splitting and drill isolation stay correct.

The drill test saves a database job whose validation query only passes when the items table holds exactly three rows. It then runs a drill on a scratch copy. The restore test backs up a source database, restores it as a new database, and checks that the copy has 'one', 'two' and 'three'. It then damages the source, restores over the original and checks the rows again. Neither test sets any restore SQL, so nothing shows how that SQL behaves in either path.

For the drill, I set the restore commands on the job that SaveJob returns, not on the draft. Because this is a Server feature, the setting sits behind the gate, and setting it after the save keeps the test independent of licensing. The SQL is a DELETE FROM items. If the drill ran it, the COUNT(*) = 3 validation would fail, so the existing assertion already pins down that the SQL is skipped and needs no new check. For the restore test, I set the restore commands on the draft before the backup runs. The script creates a procedure whose DECLARE VARIABLE, SELECT … INTO and INSERT each end in a semicolon, then executes it to add 'four'. A naive split on semicolons would break the procedure body, so the assertion on the new-database copy grows to expect 'four'.

The over-original restore assertion still expects only the three original rows. I still need to look at how HasRows matches: exact set or subset. I also need to check whether the restore SQL runs on an over-original restore too. Otherwise that assertion may be weaker or stricter than it looks. The restore logic is probably expected to already handle procedure bodies, so only the test changes here.